The tournaments list is loaded once, when the window opens, and never updates afterwards. If another player joins a tournament, the participant count on screen stays stale. Users should be able to send "refresh" to reload the list from the server and see current counts.

Right now the tournaments window fetches the list with GetTournements when it opens and groups the entries under Active, Upcoming and Finished. Nothing fetches it again, so the "0 / 100" count for Weekly quiz stays at that value even after someone else joins. I want a "refresh" command that repeats the same fetch and redraws the same grouping. The simplest way is to reuse the existing load path rather than patch single rows. That keeps the grouping and the Play, Reserve and Result buttons consistent with the first render.

The test extends the existing listing test. It creates a second user, "bodil", through LeaderboardTests.NewUser and has that user join tournament 1 with TournementJoin. Then it sends "refresh" and waits for "1 / 100" on the Weekly quiz row. It also counts the outgoing GetTournements calls in the log and expects exactly two, one on open and one on refresh, so the client must not call more often than that. Closing the window should still return to MainPage.